The promo data class is hard to read and review. Its methods use meaningless local names like num, value, value2 and item, and the string-to-enum lookup copies its argument into a throwaway local first. That makes it hard to follow how visible offers are counted and how the first offer is picked, and easy to introduce mistakes when someone touches the promo logic. I want the locals to have descriptive names and the redundant copy gone, with no change at all to which offers show, their order, or the enum mapping.

HasPromosToShow walks _promos.Values, counts records whose ShowPromo() is true, and returns false early when a hidden record has an empty GetPrice(), logging in debug builds. Otherwise it stores the count in _availablePromos and reports whether it is above zero. GetPromos takes value modulo _availablePromos, or 0 when nothing was counted, and compares that to each visible record's (int)Type. The match is held aside and inserted at the front, and the rest keep their stored order. StringToPromoEnum copies value into text before the null check and switch. None of this is wrong to rename, but num, value2 and item tell the reader nothing. In HasPromosToShow the loop variable value also reads like the int parameter of GetPromos.

I rename only: availableCount for the tally, promo for loop records, topIndex and topPromo in GetPromos. In StringToPromoEnum I null-check and switch on value directly. I keep every condition, the early return, the debug message text and the insertion at index 0 exactly as they are. The early return still leaves _availablePromos at its old value, and topIndex is still compared against the enum value rather than the position among visible offers. Whether that matching is right is a separate question that needs its own look. Folding it into a rename would hide a behaviour change inside what should be a pure readability pass. The neighbouring promo classes are getting the same kind of cleanup, and I make sure none of the renames collide with a field.

A test should pin down current behaviour so the rename provably changes nothing. HasPromosToShow should return false when a hidden promo has an empty price and true with at least one visible offer. GetPromos should give the same ordering for a given value, including when _availablePromos is zero. StringToPromoEnum should return None for null and SaleStarter for "offer_1".